The record panel builds its statistics labels (play count, total score, best score, best drive time, and the unlocked theme and vehicle counts) by passing already-interpolated strings through string.Format. That is redundant and misleading, because the finished text is read again as a format string. The labels should keep exactly the same visible text while being built straightforwardly. Related UI panels should be tidied the same way.

In RecordPanel's OnEnableEvent delegate, each label's text comes from an interpolated string that is then handed to string.Format as its format argument, with no further arguments. The interpolation already produces the final text, so the outer call can only add cost and risk: if the interpolated result ever held a brace, string.Format would read it as a format item and throw or garble the output. Here the values are numeric counts, the truncated (int)bestDriveTime, and list Count values, so the displayed text does not change today. Still, the wrapper suggests the text is being formatted when it is not. I drop string.Format and assign the interpolated string directly. The "sec" suffix, the " / " separator and the truncation toward zero stay as they are.

The same pattern shows up elsewhere, so I fix it consistently. LobbyRPanel wraps its drive-time labels in the same way. ItemMessagePanel passes constant literals through string.Format, and InGamePanel calls AppendFormat with constant text where Append is enough. A check should confirm that each label's visible text is the same as before, for example "59 sec" for 59.99 and "3 / 8" style counts.